The Melsec PLC clients have several read and connection faults. Disconnect only writes a log line and leaves the socket open. Reading all items of one equipment looks each one up by name, so when two equipment share an item name, every entry gets the first match's value. A 16-bit "int" is read as signed but written as unsigned, so 65535 comes back as -1. A read that fails without throwing quietly returns a default value instead of the documented -1. Disconnect should close the connection, and reads should return the right item's value or a clear failure.

Right now Disconnect in each Melsec client only logs "已断开与…的连接". The client connection is never closed, so the socket stays open after a disconnect. The fix is to call ConnectClose on the client, null-conditionally, because Disconnect may run before the client was ever created. The log line stays as it is. Whether IsConnected should also be reset needs a separate look. This call doesn't touch it.

The per-equipment read loop calls ReadValue(itemList[i].ItemName). That overload resolves the name against the whole item list and takes the first match, so equipment sharing an ItemName all get the first configured address. The loop already holds the DBItemGroup, so passing the item itself to the item overload is the direct fix and avoids a second lookup. That overload has to read the configured address as it is. One sibling currently trims the last character off, which needs removing there so that switching to it doesn't read the wrong register.

The typed Read has two problems. The first is sign. "int" goes through ReadInt16, while Write sends UInt16 and ReadArray reads it unsigned, so large values come back negative. I'll keep ReadInt16 and cast the result to ushort. The cast reinterprets the same 16 bits, so 65535 reads back as 65535 with no change to the wire call. The second is failure handling. Each case takes .Content straight from the OperateResult, so a failed read that doesn't throw hands back default content: 0, false, or an empty string for strings. The doc comment already promises -1 on failure. Taking the content only when IsSuccess holds, and otherwise failing into the existing catch, makes failures land on that -1 path. I'll do this the same way for int, dint, string, bool and float in every client, and update the comments that describe the old behaviour.

Edge cases: the string case still applies its padding replacements and trim on success, and a failed string read now yields -1 instead of "". Tests should cover these. A mocked 65535 on "int" should read as 65535. A failed OperateResult for each type should return -1. Two equipment with the same ItemName at different addresses should each return their own value. Disconnect should invoke ConnectClose and tolerate a null client.